In the setup screen, confirming the "New Domain" or "New Attachment" prompt with an empty entry still adds a blank row to the local domains or attachment extensions list. Empty input should be ignored, so that no meaningless entries end up in the saved configuration.

Both add handlers open the entry form, set its caption to "New Domain" or "New Attachment", and on DialogResult.OK check `Not frm.Text Is Nothing` before adding a row. That check looks at the form's caption, which was just assigned, so it is always true. The value actually stored comes from `frm.entryvalue.Text`, and nothing ever checks it. An empty textbox therefore produces a blank row in `Ds_setup1.LocalDomains` or `Ds_setup1.Attachments`.

The fix is to test `frm.entryvalue.Text <> ""` in both places, so the guard checks the value being saved. Replacing the check with a Nothing test on the textbox would not help, because a TextBox's Text is an empty string rather than Nothing. Whitespace-only input still passes this check. Trimming might be worth considering, but I'll keep to the empty case here. Any other handler in this class that follows the same pattern probably needs a look too. A test should confirm that pressing OK with an empty entry leaves the row count unchanged, and that a non-empty entry adds exactly one row.